The door-click test in WorldTests fetches the private doorState dictionary by reflection in two places, once inside the polling lambda and again in the final assert. This makes the test noisy and repeats the reflection lookup. The test should read more simply and check exactly the same behaviour.

Right now the test loads the "vadi" zone and clicks door_p1 from more than 10 units away. It then calls F<Dictionary<string, bool>>(G, "doorState") inside the Until predicate, which reruns the reflection on every poll, and calls it once more for the final Assert.True on "p1". I want to fetch the dictionary once, right after looking up the door, and use that local in both places. The Until condition still waits for G.doorGoal to be null and p1 to be open. The assert still checks p1 after the 90 frames, and the single "door" send check stays as is.

There is one edge case. Holding a reference only works if G keeps the same dictionary object for this field and updates it in place. If doorState is ever replaced, for example on a zone load or reset, the local would go stale and the wait would time out. So I need to look at how doorState is written in the game code. Because the zone has finished loading before the capture, that risk is probably low. The test keeps pinning the same behaviour: one click opens p1 with a single door message.